The gameplay scripts are cluttered with explicit casts that do nothing: seat positions, sex and ready values, card values and divisor literals are cast to int or float where the compiler already widens them. This noise makes the seating, card-play and screenshot code harder to read. It also hides which conversions actually matter, such as the (byte) casts that narrow values. I want these redundant casts gone across the play flow while behaviour stays exactly the same. Seat keys, prompt slots, scores, sounds, countdowns, thumbnail sampling and log output must be unchanged.

In StepPlayGame the seat index MSystem.SelfPos is assigned from (byte)i, so it is a byte. Every place that uses it still writes (int)MSystem.SelfPos: indexing mscoer, adding the own player to UI_PlayGame.payersArray, and comparing it with the loop counter when the other two seats are filled. A byte converts to int implicitly, so each of those casts is only noise. The same holds for currentOper.mpos. Adding 5 to it already yields an int, so the (int) around mpos + 5 is pointless, and passing mpos to SetOthercardUp or using it as the dictionary key widens without help. The casts on getSrcCard(), getSex(), MSystem.sex and MSystem.ready look just as redundant. They probably return or hold int or a narrower integral type.

Why bother? The casts that matter sit right next to the useless ones. (byte)num goes into SetGameStateAudio and (byte)i into setReady, and both narrow. When every line carries a cast, a reader cannot tell the narrowing ones from the decorative ones. Removing only the widening casts leaves the meaningful conversions standing out. I am not going to rework the types themselves, for example by making SelfPos an int. That would touch the protocol parsing and every consumer, and it is not what is being asked. This is a readability pass with no change in behaviour.

The same cleanup belongs in the neighbouring files. UI_PlayGame indexes payersArray with the cast seat and divides by (float)580, (float)330, (float)560 and (float)315. Once the numerator is a float, the divisor is promoted anyway, so the result is still float division and the bilinear coordinates stay the same. In Common, count / 4f is already float division without casting count. In TimeClockManage, timeNum is assigned from server_time through a cast, and in SCReceive_PlayCard a byte is cast to int only to be concatenated into a log string. A byte and an int print the same digits, so the log text is identical.

The edge cases are the spots where a cast might have been narrowing rather than widening. If getSex() returned something wider than int, or server_time were a float or a long, removing the cast would stop the build rather than change behaviour silently. I will confirm each declared type compiles cleanly and not assume it. I also have to keep the float on the numerator in the sampling code. Dropping that one would turn it into integer division and collapse every coordinate to zero.

A test should pin down the behaviour that must not move. After entering the scene, the own player sits in payersArray under the same integer key as the seat, and the other two seats fill in under their indices. A play from seat 2 clears prompt 7. The sex value passed to the audio call is unchanged. The screenshot thumbnail sample at (290,165) still reads the screen centre at (0.5,0.5).